SocialManager carries two public fields, lastAssociationResult and tutorialFinished, that exist only so tests can observe what happened. Production code gets nothing from them. The tests should check real outcomes instead: the Facebook hash linked on the server player, and the player's current tutorial. Then the manager holds no test-only state.

Right now SocialAssociationComplete copies payload.ReturnCode into lastAssociationResult, and TutorialFinished sets tutorialFinished. Nothing else appears to read either field except tests. The Facebook association test asserts that the field is empty after a cancelled sign-in, waits for it to equal "OK" after a real one, and checks "AlreadyAssociated" on the second device. I'd rather it asserted what the player actually observes. Reading run.Server.Players[sessionToken].Identities.FacebookHash does that. It should be null after the cancelled sign-in and "fb-1" once linking completes. The "AlreadyAssociated" case is already covered by waiting for ui.disabler to be displayed and by the checks on the name and level text. I could keep the field and simply stop asserting on it, but then it stays dead state in the manager.

Once both fields are gone, the server-call test that waits on SocialManager.instance.tutorialFinished has to wait on run.Pmc.player.currentActiveTutorial == Tutorial.None instead. TutorialFinished becomes an empty method, and its summary comment should be reworded to match. Callers of TutorialFinished still need a look to decide whether it can be removed outright later.